The singular/extra-effect description text shows a literal "<color #FFFF00>" tag, or no yellow at all, instead of a yellow-highlighted label. The label should appear colored the way the rich-text markup intends, so players can tell the effect heading apart from the rest of the text.

In SingularDiscription, the text starts with an opening tag written as "<color #FFFF00>", then the localized SYSTEM_SINGULAR_EFFECT label and a colon, then the localized text for exMagic.eSINGULAR. Unity's rich-text parser, and TextMeshPro too I believe, only accepts color tags in the form "<color=#RRGGBB>". A space where the equals sign belongs makes the tag fail to parse. Depending on the text component, the raw tag then shows up as text or the color is simply dropped. Either way, the yellow highlight never happens.

The fix is one character: use "=" in the opening tag. I'll leave the hex value and the rest of the string building alone. I still need to check the closing side. There may be a "</color>" later in this method, or the caller may rely on the text ending unclosed. With a valid opening tag, an unclosed color would now tint everything after it yellow, so I'll look at the remaining lines of the method before settling. A test should check that the returned string starts with "<color=#FFFF00>". It should also check that the label renders yellow in the target text component, with no tag characters showing.